When the player pauses the game, the player character keeps running its per-frame logic under the pause popup, so play goes on while the game is meant to stand still. Pausing should freeze the player character until the game resumes.

Right now PlayerControl.Update runs its body whenever isGameOver and stopFlag are both false. Neither of those knows about the pause popup. That popup state probably lives on the GameManager's pause field, and PlayerControl holds no reference to the GameManager. So the damage handling and everything else in Update keeps running while the game is paused. The GameManager sits on the object tagged MainCamera. I look it up once in Start with FindWithTag and GetComponent, keep it in a field, and add a check on its pause field to the existing guard in Update. Another option is to have pause set stopFlag, but that mixes two separate stop reasons, and resume could clear a stop that something else wanted to keep.

The lookup has to run first in Start, before the alpha dimming and the child lookups. If the MainCamera tag is missing, Start will throw; if the component is missing, Update will throw. I should confirm the camera carries that tag. A test should pause after a grab and check that the score throw and the player state stay frozen until Resume is tapped.